Report list items with a photo set the first-photo thumbnail from a background thread. Android only allows views to be touched on the UI thread, so this can crash or fail to show the image. The thumbnail should still load off the UI thread and then display reliably.

When a report has a Photo, the adapter parses its Url and starts a Task.Run. Inside it, it awaits AndroidHelpers.LoadAndResizeBitmapAsync and then calls SetImageBitmap on viewHolder.ReportListItemFirstPhoto, all on a thread-pool thread. The binding thread then waits on task.Wait(). Touching a view off the main thread breaks Android's threading rule. It can throw a wrong-thread exception or leave the view in an undefined state. The comment even says SetImageBitmap runs on a thread-pool thread.

The decoding should stay in the background, so I am only moving the view update. I wrap SetImageBitmap in _activity.RunOnUiThread, since the adapter already holds _activity. If binding happens on the UI thread, RunOnUiThread called from the pool thread only posts the action. The task then finishes and Wait returns without deadlocking. The image appears once the UI thread drains its queue. So Wait now covers only the load, and I update the comment to say so. One thing still needs a look: a recycled view holder could get the posted bitmap after it is rebound to another report. A test should check that the thumbnail is set on the main thread without a wrong-thread exception.